When two multi-target data sets are loaded together, a model should appear only while its own target is tracked. Nothing checks this today, so seeing one target could wrongly show or hide the other target's model unnoticed. Test coverage is wanted.

Existing tests in this class cover a single multi-target set loaded through Enabler(MultiXml). None of them covers two sets loaded side by side. The risk is that the tracker's handler is shared between targets or reacts to any tracking event. In that case, QCARHost.See("box") would also turn on the can's model, or losing one target would leave the other one half on. I'll load the same XML twice, with "box" renamed to "can" the second time. For each target I read the first child's renderer and collider. The result is "1" when both are on, "0" when both are off, and "?" when only one is on. The "?" catches a model that is partly enabled.

The test needs to check the starting state of "00" after the first Step. Then, for each name in turn, it sees that target, steps, and expects only that target's flag to be on. It then calls Lose, steps again, and expects "00". The "00" check after each Lose matters. Without it, the second pass could only fail because the box was never hidden. Whether the handler code needs a fix depends on how it behaves; that still needs a look.